The in-game store cannot sell Dilithium for real money. When a player is short of Dilithium, the store shows the "100 Dilithium" bundle, but its buy button is disabled instead of showing a price. The purchasable items are never set up during normal start-up, so the store has nothing to price.

The bundle should show its price ($4.99) and go through the phone's app store. An unpaid purchase should be cancelled on the server, show "Purchase cancelled", and give nothing. A paid purchase the server cannot deliver yet should stay on the phone and be delivered on the next start.

Today this test file has a low-level test, UnpaidStorePurchaseIsCancelledAndAPaidOneWaitsOnTheDeviceUntilDelivered. It drives TransactionManager.instance and Unibiller directly against a LocalServer that fakes transaction/begin and can make fulfill answer 503. The test wires the glue between store events and the manager itself. On a paid event it pops the pending purchase and adds a CompletedTransaction to pending fulfillment. On a failed event it asserts UserCancelled and calls CancelPurchase. It also has a small Last helper that reads the most recent request. In the game-level tests, the store scenario asserts that primary_button is off. A separate test calls PaymentDelegate directly and then uses reflection to clear TransactionManager's sInstance so later runs start clean.

The root cause is that nothing in the real start-up path initializes purchasable items. The natural point is AutoSignInPanel.OnPlayerLoaded, right after the current user is loaded and before the tutorial initializer runs. There I call PaymentDelegate.InitPurchasableItems, passing the current Unix time in seconds cast to int. What that argument means to the payment layer is unclear to me, and I should check it before relying on it. Once this call is in place, the store should get a price and render "$4.99" on the action text.

That makes the low-level test here misleading. Most of what it checks is plumbing the test wires up by hand: the pop, AddToPendingFulfillment, and CancelPurchase. Those steps should belong to the game's payment code. The test proves the manager works when driven correctly, not that the game drives it correctly. I could keep it next to new end-to-end tests, but two copies of the same flow would drift apart. It also touches global state: the singleton, Unibiller's static events, and the "payments.unfulfilled" PlayerPrefs entry, which is exactly what forced the reflection reset elsewhere. So I drop it and cover the behaviour by clicking through the UI in the game-level tests.

The edge cases are in the two outcomes. For an unpaid purchase, the server transaction must end in state "cancelled", not "failed". The wallet must stay at 120 premium_purchasable. The loading panel must be visible while the store answers and gone afterwards, and a "Purchase cancelled" popup must appear that can be confirmed. For a paid purchase whose fulfil call fails, the receipt must survive on the device and be sent again on the next start. It must then be cleared from the saved unfulfilled list. I also need to check that re-running initialization on each player load does not subscribe store handlers twice. I still need to confirm that the singleton no longer needs a reflection reset between runs.

In this file, removing the test leaves the Last helper and the TalreRia.Payments and Unibill usings unused, so they go too. I should confirm nothing else here references them. The game-level test file gains Unibill and UnityEngine usings, since it subscribes to Unibiller.onPurchaseFailed and inspects LoadingServerPanel.

The tests should pin down the following. First, the store shows "$4.99" for the 100 Dilithium bundle. Second, clicking the primary button on an unpaid purchase cancels the server transaction for listing "dilithium_small", leaves the wallet unchanged, and shows the loading panel only while the store answers. Third, a paid purchase the server refuses stays pending on the phone and is delivered on the next start.